Re-initialising the config manager has two problems. First, because the existing tables are wiped at the start, every lookup comes back empty until each file has been read again, and that takes many frames. Second, the cached per-type lists from GetConfigList are never refreshed, so after a hot-update replacement or a re-init they still hold stale rows. I want lookups to keep answering from the old data until fresh data arrives. The cached lists should follow whenever a table is replaced. Tables that a new pass does not reload should not linger afterward.

Right now InitIEnumerator calls configDic.Clear() before it starts its loop over filesToRead. That loop yields a WaitForEndOfFrame after each file, so the comments' estimate of about ninety files means lookups miss for about ninety frames. The two hot-update replacement methods remove the type from configDic and add the new table. Neither of them touches configListDic, and GetConfigList builds its list once per type and keeps it. So the lists go stale after any replacement.

The fix is to stop clearing at the start. Instead I take a shallow copy of configDic as a snapshot and let each file's read overwrite its own entry. When the loop ends, any type whose current table is still the very same instance as in the snapshot was not read again, so I remove it from configDic and from configListDic. Reference equality is the right test here because replacement always installs a new dictionary. I prefer this over building a fresh dictionary and swapping it in at the end, because the per-type replace path already exists and readers keep working the whole time. In both replacement methods I also remove the type's entry from configListDic, so the next GetConfigList call rebuilds it. Both places need a null check, since configListDic may not exist yet. The comments on the re-init stop and on GetConfigList have to be updated to match.

There is one edge case. If a second Init stops the first part-way, the second pass takes its snapshot from whatever mix of tables is in configDic at that moment. Its end-of-pass sweep then drops anything it did not re-read. Tests should check three things: a lookup midway through a re-init still returns the old row; a type left out of the new pass is gone after it finishes; and GetConfigList reflects the new table after a hot-update replacement.